When a supplier's CFD is imported, the row's ResultMessage still carries the raw SAT result text. Suppliers get no clear answer on whether the invoice was accepted, rejected or cancelled. Nothing tells them that the PDF is missing, named differently from the XML, or unreadable. Nothing tells them whether the invoice met the purchase-order business rule configured for them. When the supplier-response adjustment is enabled, each row should end with one plain Spanish message covering these cases. The FTP copies of rejected files should also be removed, so suppliers know exactly what to fix and resend.

Today this class only decides whether supplier responses should be adjusted. IsEnabledAdjustSupplierResponse loads the CLS_TorlaTia_Info configuration and treats any failure as False. Each imported row already has CfdFileName, EmisorRFC, IsValid, ResultMessage, CFDXMLString, Version and NUM_DOC. However, nothing uses them to write a message a supplier can act on. The SAT text passes through unchanged. A missing or damaged PDF goes unnoticed, and the per-supplier internal validation has no visible effect on the response.

I'll add one routine that takes the row ByRef and rewrites ResultMessage in place. The checks go inside a Try, and the message is assembled in the Finally from a reason code. That way an early Exit Function still produces a message, because the Finally block runs. The same holds for a rethrown error. The reason codes are VALIDO, NO_VALIDO, CANCELADO, FILES_ERROR and PDF_NOT_EXISTS. They map to fixed texts only when IsEnabledAdjustSupplierResponse is on. FILES_ERROR and PDF_NOT_EXISTS also trigger DeleteFtpFiles. The business rules sit behind their own configuration flag, read by a small function modelled on IsEnabledAdjustSupplierResponse, so a bad configuration means disabled. I'm reusing what the class already has: LoadComprobante2, CLS_SupplierBAL.FindBy, PdfGetAccountNumbers, ValInterna and DeleteFtpFiles. Writing new PDF parsing or a separate supplier lookup would duplicate that work.

The PDF must share the XML's base name and directory. That is checked only when FTP is active and the directory is not blank. Readability is checked by extracting text and throwing the text away. The first reader is LORVAVEX.PDFREADER. CLS_PdfReader is tried only if that one throws, and the files count as damaged only when both fail. A missing PDF is checked after FILES_ERROR, so it wins as the reason. SAT classification happens only when ResultMessage is non-blank and the files were usable. A valid row whose message contains "CANCELADO EN SAT" becomes CANCELADO. The SHA-digits test runs afterwards, so a message matching both ends as VALIDO. I should check real SAT texts for cancelled documents before relying on that order. A valid row matching neither pattern keeps an empty reason, so its message is left alone.

The business rule runs only for valid rows whose document loads with tipoDeComprobante 0 or 1 and whose PDF exists. Only the first supplier returned for the RFC is used. An unregistered RFC throws, and that error is rethrown wrapped as a ValInternaNH error. A DBNull or non-boolean IsValid also makes CBool throw. In both cases the Finally block still rewrites the message and may delete files before the error reaches the caller. For MM, at least one account number from the PDF passes, and the result is recorded through ValInterna against NUM_DOC. On a VALIDO row this replaces the acceptance text with the ten-digit purchase-order wording. A failure rejects the row and removes the FTP files.

The FI branch is written but stays off, because EnabledFI starts False. Its lookup uses the company's RazonSocial as a column name on the row, and that needs a look before it is ever enabled. The import flow still has to call this routine per row, and those call sites need checking. The same partial classes also repeat property declarations such as BookName and ConnectionString in several files. Those extra copies probably have to go for the project to compile.

Tests should cover each reason code and its exact message. They should check that PDF_NOT_EXISTS beats FILES_ERROR and that the second PDF reader is used only when the first throws. They should cover the SHA versus cancelled ordering, a valid row that matches neither pattern, and the MM pass and fail messages with FTP deletion on failure. An unregistered RFC should surface as a ValInternaNH error after ResultMessage has already been rewritten.